The context menu manager form and several nearby classes are hard to read. Types are spelled out with full namespaces even though they are already imported, and the row list uses positional tuple fields like Item2. Make the code clearer without changing any behaviour.

In CtxMenuForm, the icon label sets TextAlign to System.Drawing.ContentAlignment.MiddleCenter. The same initializer already uses Color, Font and FontStyle without a namespace, so System.Drawing is clearly in scope and the prefix is just noise. UpdateStatus counts the disabled entries with _rows.Count(r => !r.Item2.Enabled). Item2 says nothing about what the element is, and a reader has to look up the declaration of _rows to learn that the second slot holds the item. I want the row element to expose that slot under a name, so the lambda reads r.Item.Enabled. That means changing the declaration of _rows in this file, probably by naming the tuple element. Every other Item2 access on _rows in the form has to be renamed too, or the build breaks.

The same tidy-up applies to the other classes. In ProgressForm I drop the prefix from Thread, in MainForm from Clipboard, in Updater from Path and File, and in CtxMenu from StringBuilder. In CtxMenu I also replace the literal handler CLSID with ShellMenu.HandlerClsid, which assumes that constant holds the same GUID string; I need to check that. Each shortened name needs its using directive, and nothing in scope may clash with it. Clipboard, File and Path are the ones most likely to clash, so I check them first. Nothing here should change at runtime. A test should pin down that the status line's "已关闭" count still equals the number of disabled rows, including rows that are filtered out of the view.